The compliance-check utilities have three small bugs. The version string gets cut off for multi-digit parts. The random sample never picks the last member of the population. The last day of the period comes out wrong for 30-day months. All three should be fixed so that samples and period end dates are correct.

Right now the version property takes the first five characters of the full version string. That only works when each part is one digit, and something like 1.10.2 gets truncated wrongly. Asking the Version for its first three components handles any width. In TAS, random.Next(0, TaillePopu - 1) draws from 0 to TaillePopu - 2, because the upper bound of Random.Next is exclusive. The last position can never be drawn, and for a population of 2 the draw always returns 0. Passing TaillePopu as the bound fixes it. The redraw loop that relies on Distinct keeps working unchanged.

In LastDayOfPeriod, the switch has cases for 31-day months, but April, June, September and November seem to fall through to some other value. So I add one grouped case that returns 30. February already handles leap years, and the month-13 case apparently maps to 31/12. A test should pin down the 30-day months, 29/02/2016 and period 13, and should check that TAS(1, 2) sometimes returns 1 and never goes outside 0 to 1.